A few spots in this example host code carry needless noise: printing a combo box's items first copies them into a throwaway list, and one comment is in English while the code around it is commented in Chinese. I want this cleaned up for readability and consistency, with no change in behaviour.

When the dialog closes, the handler prints `cb.Text` followed by the items. It builds a `List<object>` from `cb.Items.Cast<object>()` only to hand it to `string.Join`. `Cast<object>()` already yields an `IEnumerable<object>`, so the generic `string.Join<T>(string, IEnumerable<T>)` overload takes it directly. The copy adds an allocation and clutter but no meaning. I would still check that overload resolution does not pick the `params object[]` form. The normal-form generic overload wins, so each item is still joined with "," through `ToString`, and an empty item list still prints an empty tail. A quick check should pin down that the printed line is identical for empty, single-item and multi-item combo boxes.

The comment above the customer-category lookup in `FrmD_添加名称信息` is the only English one among Chinese identifiers and comments. I will translate it, keeping its meaning: the category comes from the host's customer list, and its 分类编号 and 名称 are used. The related renames elsewhere belong to the same tidy-up pass.